The KMatrix importer for FlexRay has no structured way to group imported PDU instances. Instances that share a FIBEX ID, slot ID, sender ID and channel cannot be found together, so later import and check steps have nothing to work from. We need a four-level, top-down grouping of PDU instances by those keys. Several importer files also need the newer importer, checker and project-manager interface namespaces in scope.

Right now this file holds helper types for the KMatrix importer, but nothing groups PDU instances by where they sit in the schedule. I want to look up every instance for a given FIBEX ID, then slot, then sender, then channel. Writing nested `Dictionary<string, Dictionary<int, Dictionary<string, Dictionary<char, IList<IObjectBase>>>>>` at every use site would be unreadable. So I'll add four small internal classes that each derive from Dictionary, one per level. They are `IPduInstancesPerFibexId` keyed by string, `IPduInstancesPerSlotId` keyed by int, `IPduInstancesPerSenderId` keyed by string and `IPduInstancesPerChannel` keyed by char. The innermost value is a list of `IObjectBase`, which holds the instances that share all four keys. Named subclasses over plain type aliases also let other files in the project refer to them directly.

The code that fills and reads these maps lives elsewhere, and it probably uses types from the Checker, Importer and ProjectManager interface namespaces. I'm adding those using directives here and across the sibling importer files. A test should check that instances with the same four keys end up in one list and that a different channel character makes a separate entry.